When a model plug-in has no dependency, coordinate-system or symbol-visibility attribute, it is registered with the host using the wrong fallback values. It should instead register as dependent, with the coordinate system taken from the first point and global axes, and with its symbol drawn. Plug-in authors rely on those documented defaults when they leave the attributes off.

At present the registration fills pPlugin from each optional attribute when structuresPlugin.CustomAttributes has it. When an attribute is missing, it falls back to InputObjectDependency.AUTOMATIC, CoordinateSystemType.MODEL and SymbolVisibility.Selected. Those are not the defaults the host expects for a plug-in that says nothing. The fix is to change only the three else branches, to DEPENDENT, FROM_FIRST_POINT_AND_GLOBAL and DRAW_SYMBOL. I keep the enum members rather than raw numbers so the intent stays readable. When an attribute is present, its value still goes through unchanged, and the call to ExportAddPlugin and its "> 0" check stay as they are.

The drawing plug-in registration has the same issue, so its UpdateMode fallback moves from AUTOMATIC to INPUT_CHANGED. A test should register a plug-in that has only its name attribute and check the numbers the host receives: dependency 1, coordinate system 0, symbol visibility 0. It should also check that a plug-in with an explicit GEOMETRICALLY_DEPENDENT attribute keeps that value, and that an unattributed drawing plug-in gets dependency 1.